The test signing helper's method that builds the per-path header name is named as if that header carried the nonce, but the header actually carries the request signature. The nonce has its own fixed header. This misleads anyone reading or writing the test client code. The helper and its callers should say plainly that this is the signature header.

TestEnvironmentSession already sends the nonce in the fixed X-DaldaRen-Nonce header. The per-path header name from CreateNonceHeaderName holds the output of TestApiRequestSigner.Sign. That name comes from "pn" plus two hex characters taken from offset 5 of the MD5 of the request path. So the method name describes the wrong value, and the class summary copies the mistake. Inside the signer, local names like pathSignature, tokenSignature and bodySignature add to the confusion: they are plain MD5 hashes, and only the final SHA-256 is the signature. I'll rename the method to CreateSignatureHeaderName and the locals to pathHash, tokenHash and bodyHash. Behaviour stays exactly the same.

This is a pure rename, so every caller has to change with it. That includes the session's send path and its doc comment, the CloudClientTests case that signs with another token, and the signer test, which should also get a matching name. Other callers probably exist and still need a search. The existing expectation of "pn05" for "/api/rhino/login" should still pass as it is, which confirms the header name derivation is unchanged.